Our bindable view-model properties spell out their null defaults with redundant type casts, written in two styles ("(T)null" and "null as T"). That adds noise and inconsistency. Every null default should be a plain null, with no change in property types or runtime behavior.

Right now, properties like SelectedItem and ComposeText in this conversation view model pass a cast null as the default to GetBindableProperty, for example (ConversationItem)null and (string)null. Other view models do the same with list, sheet, provider and image types, and a few use "null as T" instead. The property type should already come from the lambda argument, so the cast probably adds nothing. I still need to confirm that GetBindableProperty takes a generic expression plus a default of the same type and infers its type parameter from the expression. If any overload makes a bare null ambiguous or binds it to a different type, the build will tell me, and I will fix that helper rather than keep the casts.

I am dropping the casts everywhere instead of standardizing on one cast style, because they carry no information. One nearby comment says the cast is what gives the helper its ImageSource type. That comment probably needs another look once the cast is gone. Default values stay null, so behavior should not change. A test should pin down that each touched getter still returns null before any set, and that values still round-trip through the setter for these reference-typed properties, except the account-grid SelectedItem, whose setter always stores null.